The DORMEDEX database exception, which carries a stable problem code for choosing a message dialog, is declared inside the database handle's source file. It should live in its own file so callers and other code can find and reuse it easily, with no change in behaviour.

Today the file that holds the database handle also declares DormedexDatabaseException, a sealed exception that takes a DormedexDatabaseProblem and a message and exposes the code through its Problem property so callers can pick a dialog without parsing text. Mixing that type into the handle's file makes it harder to find, and other code that raises or catches it has no obvious home to look at. I want one type per file, so I am moving the exception out unchanged rather than, say, nesting it inside the handle class, which would alter its fully qualified name and break callers.

The new file has to keep the Dormedex.Data namespace, the sealed modifier, the constructor signature, the Problem property and the doc comments, so nothing that references it needs editing. The using directives here probably stay as they are because the handle still needs them. A build is the main check: every throw and catch site should compile without changes. A small test that constructs the exception and asserts Problem and Message round-trip would pin that down.